Aura book icons need to sit in fixed 100 × 100 atlas cells, because that is how the icon display reads them. Today cell width always comes from the first image added, and presetting `unitWidth` on the combiner breaks the atlas UVs. Presetting the cell width should work.

Right now `Add` sets `atlasInvWidth` and `atlasInvHeight` to `1f / ATLAS_SIZE` only inside the `unitWidth <= 0` branch, the same place it takes the first texture's width. If a caller sets `unitWidth` beforehand, that branch never runs. The inverse sizes then keep whatever value they had, probably zero, so anything that turns cell positions into UVs with them collapses. The aura book loader in `GlobalObject` will set `unitWidth = 100` before calling `LoadIconsImageCoroutine`, so this path becomes the normal one for that combiner.

The inverses depend only on the constant `ATLAS_SIZE`, not on the texture. So I'll assign them on every `Add`, outside the branch. Moving the whole lazy setup elsewhere would touch more code for no gain, and the assignment is trivial. The doc comment should say the width is `unitWidth`, or the first image's width if it is not set. A test should preset `unitWidth` to 100, add a few textures, and check that the inverse sizes equal `1 / ATLAS_SIZE`. It should also check that cells advance by `perRow`, and that the default path with no preset width still behaves the same.